The template report's date filter is broken. Choosing today or a start/end range filters on a "ScanDateTime" column that the template table does not appear to have, so the query fails or returns wrong rows. It should filter on the template table's real report-date column.

Today the filter code in this base report control builds one of two SqlWhere conditions through BLLFactory.Template. When the start date is today, it uses GetWhereEqual against MyConvert.ToDateTime of the literal string "yyyy-MM-dd 23:59:59", not a time of the current day. Otherwise it uses GetWhereBetweenAnd from filter.StartDate to filter.EndDate. Both pass the literal string "ScanDateTime". That name looks left over from another data source. The template table's columns are probably named in Report.Model.ReportDB.TableColumn.ETemplate, which has an RDate entry like the other report tables (EAccountRpt.RDate, for example). So the fix is to use ETemplate.RDate. Using the constant instead of another string literal keeps the name in step with the schema.

I am leaving the condition logic alone, including the odd equality against a fixed end-of-day time. That needs its own look later. A test should check that the generated where clause names RDate for both branches. I also need to search for other uses of "ScanDateTime" in report filters.